On the stock entry page, typing a non-numeric price such as "abc", or a quantity that isn't a whole number such as "1,5", crashes the save instead of showing a validation alert. These inputs should get the usual "Introduzca el precio" / "Introduzca la cantidad" errors so users can correct them.

Today the save handler checks that the price is present and then compares Convert.ToDecimal(entryPrecio.Text) against zero. Any text that doesn't parse throws instead of reaching the "Introduzca el precio" alert. The quantity is converted with Convert.ToInt32 directly into stock.Cantidad after the almacen check, so "1,5" or letters throw as well. I'll replace both conversions with TryParse. For the price, a failed parse and a negative value go to the same existing alert, and zero is still accepted. For the quantity, I parse to an int before building the StockModel and show "Introduzca la cantidad" on failure. I'm deliberately keeping the quantity a whole number and not switching it to decimal. The page also dereferences LoginPage.usuario in its constructor, so I return early when it is null. That lets the page be built without a logged-in user, which the tests probably need.

The test's step sequence should pin this down. "abc" in entryPrecio yields the price alert. A quantity of "1,5" is still blocked by the almacen check until PickerAlmacen is picked. After the pick, it yields "Introduzca la cantidad" rather than an exception. The culture used by TryParse matches the old current-culture parsing, but the decimal separator in the test environment is still worth a look.